In the zone the test harness stages, nothing can be fought. No NPCs ever appear, the HUD has only one ability button, held weapons have nowhere to hang, and activating a pet just flips an ID without the pet showing up. The combat code paths therefore cannot be tested. I want the harness to support real combat scenarios: a server-placed bandit that spawns near the player, aggroes, fights, leashes, dies and is reported; abilities cast from any of the five HUD slots; equipment that hangs on the character and changes its stats; and pets that are actually summoned and dismissed.

Today the harness builds the zone with just a ZoneEntry point at (10, 0, 20) and a camera. The game server side answers LevelReady by resending quests and the pin, and stops there. The HUD gets a single `AbilityButton` in slot 0. Only the named player models and their marker and bug-report prefabs are registered. A model's rig ends at a chain of spine and neck bones with no attachment points. Pets go through the generic `onState` helper, which writes `m_CurrentActivePetID` and nothing more. As a result, the client never has a spawn point to fill, nothing to instantiate for an NPC, a fireball or a sword, and no summon message to react to.

The NPC side needs three pieces that must agree. First, the zone needs an `NPCSpawnPoint` object. I'll put one at (10, 0, 120), which is 100 from the entry, so being at the entry doesn't spawn anything. Second, the client's spawn point handlers need to know the map corner that positions are hashed from. The `m_MapMin` field is a private `SyncArrayInt` on the base type of `NPCSpawnPointHandlerClient` and `GatheringSpawnPointHandlerClient`, so I'll fill it by reflection when the character entity is set up, using a corner of (-250, -10, -250). Third, the server has to send `SpawnNPCs` with entries hashed by `HashPos.GenerateHash` from that same corner, paired with character 101. I'll send it right after `LevelReady`. The client probably only registers its spawn points once the level is loaded, so sending earlier could reach nobody. Keeping the corner, positions and IDs as shared static arrays means tests can compare the bandit's position against the same source of truth.

The client will also instantiate a number of things by name, so a combat prefab registration is needed. It covers the four NPC models, the enemy health bar, a ripple VFX, and a pooled Fireball whose `ProjectileHandler` starts disabled, presumably so it is only switched on when fired. It also covers the impact, the sword and shield models, and a flame patch with a renderer and a `ModuleEffectObjectHandler`. The flame patch allows two instances with a duration of 20, and its movement and interval data are set non-null so the handler doesn't trip over them. There are also Player and NPC animator controllers with an "Upper Body" layer. They have looping one-second states for idle, walking, ability loop and stun, and half-second one-shots for spawn, death, alerts and attacks, so animation-driven timing ends. On the rig, the chest bone gets elbow/wrist attachments for each side plus a back attachment, which is where held items hang.

The HUD grows to five ability buttons. Each one's `onClick` calls `OnAbilityClicked`, matching the scene's wiring, so a test can press slot 1 and cast the fireball.

For pets, I'm replacing the `onState` handlers with real RPC handlers. A bare state write can't create a missing `SyncablePetProfile` and can't tell the client to summon. Activation adds a profile for an unknown pet and pushes the profile, then sets the active ID and sends `SummonPet`. Dismissal clears the ID and sends `CancelCurrentPet`. The server also records the hash from each `OnEnemyKilled` report in a list, so respawn behaviour can be checked against what the server heard. `ServeCombat` has to be wired into the server setup alongside the other serve methods.

The tests should pin down several behaviours. At the entry, the bandit's point holds ID 101 but nothing is spawned. Close by, the bandit appears exactly on its point, aggroes within its radius, and leashes back beyond its leash of 20 from its point. Pressing button 1 targets and casts. A kill is reported to the server by the point's hash. Equipping the sword hangs "EmberSword(Clone)" under the right wrist and raises DPS.